The settings form has casts that do nothing. Calls that write bit flags to object 0x2100 subindex 0x0E cast an already integer-typed result to Int32. The error handler casts panErrorField to Control before passing it to errorProvider.SetError. The radio button handler combines a hard cast with an "as" on the same expression. This noise makes the code harder to read and hides the casts that actually matter. I want these redundant conversions gone. Nothing should change in what is written to the device, where errors appear, or how radio buttons are handled.

The form reads the flag byte at index 0x2100, subindex 0x0E, into readBackValue with canOpen.SdoUl. It then ORs in or masks out one bit depending on a checkbox. The bits are 0x1 for position from analog, 0x2 for disabling software limits, and 0x04 for always doing init, cleared with 0xFE, 0xFD and 0xFB respectively. Each result is wrapped in (Int32) before it goes to SdoDl with a size of 0x02. readBackValue is probably already an Int32, since SdoUl's result is stored straight into it. If so, the OR and AND with int literals already produce an int, and the cast adds nothing. I still need to check SdoUl's return type and SdoDl's value parameter. If readBackValue were a wider type, the cast would be doing real narrowing, and removing it would not compile or would pick a different overload.

The catch blocks call errorProvider.SetError((Control)panErrorField, ex.Message). panErrorField is probably a Panel or some other Control subclass, so the upcast is implicit. Dropping it leaves overload resolution and the error location unchanged. In the radio button handler, the sender is already known to be a RadioButton through the "is" check. The line then applies "(RadioButton)sender as RadioButton", a cast and an "as" in sequence. One of them is enough. I keep the hard cast, because the type test guarantees it succeeds, and a failed "as" would quietly give null where an exception would be more honest.

I am not restructuring the handler into pattern matching (if (sender is RadioButton radioButton)). That would be tidier, but it changes more code than a cast cleanup needs. It also depends on the language version the project targets, which I have not checked. The goal here is purely subtractive: remove conversions the compiler already performs, and keep the statements as they are.

The same cleanup reaches the status display file. The input power label uses ((int)(power / 10)).ToString(). The comment beside it says the raw value is divided by 10 and truncated to whole volts. That cast is only redundant if power is an integer type, so that integer division already truncates. If power were a float or double, removing the cast would show decimals and break the documented behaviour. So I have to confirm power's declared type before touching that line. The force scale line has an outer (float) around a quotient of two floats, and that outer cast can go safely. The inner casts stay, because they force floating-point division and keep 7/3 showing as 2.333 after Math.Round to three places.

For edge cases, the masks stay exactly 0xFE, 0xFD and 0xFB, and the ORs stay 0x1, 0x2 and 0x04. Nothing about the size argument or the timeout changes. Each write is still followed by a fresh SdoUl read. A sign or width issue with the Int32 could only appear if readBackValue is not Int32. That is the one assumption I verify rather than assume.

A test should pin down that each checkbox state sends the same value as before for a given readBackValue. Useful inputs are 0x00, 0xFF and a mixed pattern, with every bit set and cleared. A test on the power label should confirm that a raw 2415 on a non-listed hardware type still shows as whole volts with no fractional part. A test on the force scale should confirm that 7/3 still shows as 2.333.